The test TheTimeLimitEndsALevelNotWonInTimeInALoss no longer fits how level 1-5 works. Its 180 s limit now belongs to the boss wave, not to the level start, so the test's timings are wrong. The test should still confirm that an unwon level ends in a loss at the limit.

The test loads level 1-5 with TestGame.Level(false, null, 5) and reads LooseCamera from SpecialAniManager. It then runs Engine.Seconds(170f), asserts the loss camera is still off, and calls Engine.Until with a budget of 600 for the camera to turn on. The 170-second check assumes the 180 s clock (TimeLimit180) starts when the level loads. The limit probably now comes from the boss wave, so the clock starts only after the earlier waves. That moves the real loss later than the test allows for.

I don't want to hard-code when the boss wave begins, so I'll widen the timings. The level should still be running at 180 s, because the limit can't run out by then if it starts late. I'll raise the Until budget to 900 so the loss can arrive after the earlier waves plus the 180 s. The checks on GameManager.IsGameOver and TestGame.NoErrors stay as they are, and I'll update the comment to name the boss wave.